The fault tests only pin down a few of the faults found by running the jobs' forms. The rest have no regression cover. These are the uncovered faults: the boar pickers on the mating search and boar check search must list the farm's boars. Saving a consumables purchase, vaccination, weaning or vaccine with nothing picked must be refused with a message rather than failing. Leaving the piglet form's sow ear box before a pen is picked must only ask for a pen. Sow and boar lists with no status box checked must list online breeders. Editing a pen must keep its upstream pen. Tests for all of these are wanted so the fixes stay fixed.

Today the fault tests open a form, drive it through the `UI` helpers and check the outcome. `MatingBoarPickersListTheBoarsOnTheFarm` covers only the two boar pickers on `EditMating`, reading each with `Picked<BreederList>`. The same pickers sit on `SearchMating` and `SearchBoarCheck` (the latter has a single `pictureBoxEarNumber`) and have the same risk. Writing three near-identical callbacks would be noisy. I'd rather have a small helper that opens a list's dialog through a tool button, reads the ear numbers of the named picture boxes, and closes the dialog. I can then concatenate the results and assert that all five pickers contain the boar.

The save refusals follow one pattern. Open the list's new form and press `button1` with nothing picked. Where there is a second required field, set one id box and press again. So a `SaveNew<T>` helper takes an optional id box and id. Consumables purchase should first ask for the item, then for the supplier once `txtDraneraID_Consumables_ConsumablesName` is set. Vaccination should ask for the pen, then for the vaccine once `txtPigStyID` is set. Weaning needs only the pen. I'll clear `UI.Messages` first and assert the exact sequence. That checks both that a message appears and that each save stops at the right field.

The vaccine case differs, since the class comes from `CorpCode` rows of type `VaccineClass`. To get a farm with no class I'll rename that code type temporarily. The new vaccine form is reached through `button3` on `VaccineList`, with only `txtVaccineName` filled by a unique name. The rename is a shared-database edit, so it must be undone in a `finally`. Otherwise a failure would leave every later vaccine test without classes. The expected message there is "请选择类别".

For the piglet form, the fault is the focus leaving `txtSowEarNumber` before any pen is picked. I'll focus that box, then `txtEarNumber`, settle, and record whether "请选择猪舍" was raised. The assertion is on that message appearing, meaning the form asks for the pen instead of erroring. I check inside the shown callback because the messages must be read before the form closes.

For the sow and boar lists, the likely fault is that clearing the last status box drops the online filter, or mixes the sexes. I'll create one breeder of each sex with `Farm.Breeder`. For `frmBreeder0` and `frmBreeder1`, I'll check `cbIsOut1`, uncheck it, and then read the grid with `UI.Rows`. The rows must be non-empty, carry the list's sex in `DraneraCodd_Sex`, and have `DraneraCodd_OnlineStatus` "1". The non-empty check matters, because an empty grid would pass the other two assertions trivially.

Last, the pen test currently inserts its pen with ParentID 0 at Layer 1, so it cannot show whether the upstream pen survives an edit. I'll insert it at Layer 2 under ParentID 1 and assert ParentID is still 1 after saving. I'll also rename the test to say it keeps the upstream pen as well as the feed tower. The class summary should speak of the jobs' forms rather than the menu, since these tests open forms directly. I'll also need `System.Data` for `DataRow`.